The ReqIF support services have explicit casts that add nothing: to interfaces the values already satisfy, to IEnumerable on collections, and to nullable types in ternaries. They clutter the code and make readers wonder whether a conversion really happens. Remove them with no change in behaviour.

Right now the pattern lookup casts projectOrDefault to IElement before reading HierarchicalOwnerId, and appends "_%" to the result. The "_%" suffix requires at least one more character, so the project element itself is not matched as a pattern. If HierarchicalOwnerId can be reached on projectOrDefault's static type, the cast is noise. The same redundant casts appear in the sibling services: (IElement) on spec.Instance, (IPropertyType) on propertyType, (AbstractDomainEntityWrapper) on a SpecHierarchy, IEnumerable<string> casts on string arrays, IEnumerable casts on the property collections before FirstOrDefault, and nullable casts in the default-value ternaries. I plan to drop all of them together so the whole component stays consistent.

I'm removing the casts, not adding helper overloads or local variables, because the members already resolve without them. The risk is member resolution. If a class member shadows an explicit interface implementation or a same-named property, dropping the cast could bind to a different member. Probably the build catches that, but I still need to check HierarchicalOwnerId and IsEntityDeleted in particular. The ternaries rely on C# 9 target-typed conditionals, so the language version needs a look. Tests should confirm the prefix parameter and the query results are unchanged.